The code that handles the tolerance parameters (SetnaiKakusa, SetkanKakusa and the other limits) is cluttered with casts to int? and int on values that probably already have those types. That noise makes the null handling harder to read. Remove the clutter with no change in behaviour.

In this file, CalSetnaiKakusa and CalSetkanKakusa receive tsuikaPrm.SetnaiKakusa and SetkanKakusa through an explicit (int?) cast. Those properties are probably already int?, so the cast converts nothing. The limitKakusa conditional spells out (int?)null, which an int? target can supply. The other files repeat the same pattern: (int?) wrapped around null checks, and (int) around counts such as SdDokuteiNum and HTsuikaiNum. I will strip these casts everywhere rather than add comments, because the cast only hides whether the type really is nullable. First I need to confirm the property types, because if any of them is not int? or int, removing its cast changes overload resolution or fails to compile.

The edge cases stay the same. A null limit must still skip the Cal* call and leave DataEmpty, not zero. When meterUnit equals 0.0001, a non-null limitKakusa must still be multiplied by 10 and a null one must stay null. A test should pin down those null and scaling paths, and the registry round trip where 0 reads back as null.